The differentiation solver and the other solvers in the library each write their own "Invalid Input" heading with their own wording and examples. The differentiator also echoes the bad term back, which is the only reason it still depends on System.Web for HTML encoding. Every solver should answer bad input with one shared invalid-input message, so users see consistent output and the library loses the System.Web dependency. The per-term rule labels in the differentiation steps table are also wordier than the formulas need to be and should be cut down to the formulas themselves.

Right now cDifferentiation splits the cleaned expression into terms and matches each one against a regex with a sign, a coefficient, and a function part. When a term fails, it returns its own h3 error that quotes the term through HttpUtility.HtmlEncode. That quote is the only reason the file imports System.Web. The linear, quadratic and two-variable solvers each carry a hand-written error string too. I want all of them to return the one invalid-input string from CommonClass, which lives in MathAlgoLibrary, so this file swaps its System.Web import for MathAlgoLibrary. Because the shared message no longer echoes user text, nothing here needs encoding any more.

While I'm in the regex I'll fold the separate sin(x), cos(x), tan(x), exp(x) and ln(x) alternatives into one group, (sin|cos|tan|exp|ln)\(x\), and keep e^x as its own branch. Group numbering is the trap here. The new inner group opens after the exponent group inside x^..., so group 4 still holds the exponent and group 3 still holds the whole function text such as "sin(x)". That means the Array.IndexOf lookup in sFunctions and the double.Parse of group 4 keep working. The match is still anchored with ^ and $, and an empty coefficient plus an empty function is still rejected.

The rule text in the steps table gets shorter. "Constant rule: d/dx(c) = 0" becomes just the formula, and so does the power rule. The coefficient suffix becomes ", times " followed by c, still only when c is not 1 and the term has a function part. So a bare -x reads ", times -1", and a plain constant gets no suffix. The lines in the sFunctions branch that set sRule and sDerivative from i may carry their own "rule:" prefixes. I'll check them so the wording matches.

Tests should pin down several things. Any malformed term, like "3y" or "sin(2x)", returns exactly CommonClass.sInvalid. Derivatives of x^(-2), 4x^3, 5, e^x and exp(x) are unchanged. Each known function still resolves through sFunctions after the regex regrouping. The new rule strings appear in the table rows. The other solvers need the same swap, and tests that compare against their old error text will need updating.